The disk backup form's code is hard to read and risky to maintain. Loop variables are named `var` or `val` and then copied into second locals. A local is named after its own class. Build-id validation computes the same cleaned string twice. There is a duplicate `using` line and an unused worker variable. The image folder path and the Clonezilla archive name are hard-coded even though shared settings already define them. Please tidy this up without changing behaviour: the same disks and partitions listed, the same folder naming, the same validation messages.

Today the form works, but it reads badly. Most `foreach` loops over `m_partInfo`, `m_diskInfo`, `partList` and `m_logicalDiskInfo` name their variable `var`, `val`, `var2` or `liVal`. Several then copy it straight into a typed local such as `LogicalDiskInfo logicalInfo` or `PartitionInfo partInfo`. In the destination listing code one anonymous-typed loop variable is `val` and the inner one is `var`, so expressions like `val.val.index == var.val.diskIndex` are hard to follow. I want each loop variable named for what it holds, and I want to iterate directly as the type used in the body. In the destination listing that means `disk` and `part`. The source-disk string `tmpStr3` becomes `sysDiskDrive`. Along the way the standalone `LogicalDiskInfo currLogic` declaration goes away, because the loop can declare it.

A few spots carry dead or doubled work. `textBoxBuildId_Validated` assigns `regString` an empty string, then the cleaned text, then recomputes the cleaned text after the message box and never uses it. I compare `Util.RemoveSpecialCharacters(textBoxBuildId.Text)` against the text inline and drop the variable. `backgroundDetectDisk_ProgressChanged` casts `sender` to a `BackgroundWorker` it never uses, and `System.Threading` is imported twice. Both can go.

The apply path builds the image directory from the literal "/home/partimag". The backup launch passes "./ClonezillaFile.zip". `QuerySetting` already exposes `imagePath` and `cloneZillaFileName`, and I would rather have one source for these values than two that can drift. I still need to check that `imagePath` holds exactly "/home/partimag", including the leading slash, because it is appended to `dstDiskPath`. I also need to check that `cloneZillaFileName` has no "./" prefix of its own, since I keep the relative "./" in front. The comment there says the path resolves against the working directory, and that stays true.

Some renames fix names that mislead. The local `FormProcessBackup FormProcessBackup` shadows its own class, so it becomes `formProcessBackup`. The two saved combo indexes are swapped in meaning: `selectdiskinfo` holds the destination index and `comboBoxDestIndex` holds the source index. I rename them to `destinationIndex` and `sourceIndex` and keep the restore order after `UpdateDiskList`. The first out parameter of `Util.GetDiskControllerBus` becomes `mPort`. The sentinel `0xFFFFFFFF` for an unallocated destination becomes `uint.MaxValue`, which is the same value.

I also drop the `(int)` casts in `i < diskInfo.partitions`, `i < disk.val.partitions` and `val.index != i`. Before I do, I need to look at the declared types of `partitions` and `index` on `DiskInfo` and `PartitionInfo`. If they are `uint`, comparing them with an `int` counter promotes both sides to `long`, which compiles and gives the same results. If either is `ulong`, mixing it with `int` is a compile error, and I would have to keep a cast. I am also leaving the existing logic alone: the size threshold of 200000000 bytes, the -1 part index for unallocated disks, and the `ElementAt` call the comment warns about. This work is only about naming and cleanup.

No other file needs to change. For testing, the point is that nothing visible changes. The source combo should still show the system disk with its drive letters joined as before. The destination combo should list the same disks and partitions, with the partition number shown only when a disk has more than one. A build id with special characters should still raise the warning and update the folder label. A name that collides with an existing folder under the image directory should still be detected. After the backup dialog returns OK, both combo selections should come back to the indexes they had before.